The tree-selection save for receiver areas, and several priority and name editors in the same namespace, pack their database parameters into generic tuple-like containers named `xm<…>` and `fc<…>`. These names say nothing about what they are, and it is unclear what behaviour they add over an ordinary tuple. That makes the save paths hard to read and keeps callers tied to helper types nobody recognises. The same parameter bundles should use the framework's standard tuple type instead. The values sent, their order, and every save, delete and alert behaviour must stay exactly as they are today.

In this file, the area tree save walks the root, then each province, city and district element. It compares each element's checked or incomplete state with whether it already has the `p` attribute. It then calls `DB.Exec` with either `setting.strategy.TradeReceiverAreaHandle.insert` or `.delete`. Each call passes a four-int bundle built as `new xm<int, int, int, int>(…)`. For the root that bundle is type plus three zeros. For a province it is type, province and two zeros. For a city it is type, province, city and a zero. For a district it is the literal 1 followed by province, city and district. The other editors do the same kind of thing with `fc<int, int>` for record id and priority, `fc<int, string>` for row id and strategy name, and `xm<int, int, string, bool>` for the detail rows.

The problem is only the container. `xm` and `fc` are opaque names, and nothing at the call sites shows they are more than positional tuples. I want every one of these bundles to be a `System.Tuple` with the same type arguments and the same argument order. That means adding `using System;` where the file lacks it. Here that is the area-tree file and the file with the four-field detail rows. It also means swapping each constructor call.

I could have written small named parameter classes for each query, or used anonymous objects. Both would change the shape of what reaches `DB.Exec`. The statement binding probably reads the bundle positionally, through `Item1` to `Item4` or a similar mechanism, so I need to confirm what `DB.Exec` does with its parameter object. If it relies on member names or on the concrete `xm`/`fc` types, a plain `Tuple` could bind differently. That needs a look before I commit to the swap. `Tuple` keeps the arity and position semantics and needs no new type. Value tuples would also work, but the boxed reference `Tuple` is the closest drop-in for a constructor-call style that is already reference-typed.

Beyond the constructor calls, the lists these calls add to, such as `detailParams` and `changeList`, are probably declared with the old element types. Those declarations, and any method signatures that return or accept them, stay as they are; only the constructor calls change. After that I should search the project for any remaining uses of `xm` and `fc` to decide whether those types can go.

For edge cases, every value has to reach `DB.Exec` unchanged. That covers the zeros standing in for the lower levels at the root, province and city steps. It also covers the literal 1 at the district level, which the existing comment calls out; whether that literal is right is a separate question I am not settling here. The surrounding control flow stays as it is. That includes the early returns and the "保存成功" alert at the root, `RemoveParentP`, and the clearing of `p` on descendants through `ForEach`. The reorder editors still return early when no row changed, and the strategy-name editor still throws `AlertException` for an empty name.

A test should pin down the exact parameter sequence passed to `DB.Exec` for each level of the tree. That means checking insert versus delete, the statement name, and the four ints in order, both for an unchecked node that had `p` and for a checked node that lacked it. For the list-building editors, it should check that the collected bundles carry record id, priority, value and disabled flag, or id and name, in the same order as before. It should also check that empty change sets still send nothing.